When renderers on a map layer are reset, undoing the action does not fully restore the individual renderer and the label renderer. Their saved state goes into the wrong undo transaction, not the one the rest of the operation records into. Undo should restore both renderers together with the rest of the operation.

In this block the individual renderer (def) and the label renderer (lbl) are each snapshotted with ta.SaveObjectMemento. Straight after that, FixReferences and StoreAllForUndo run against ta1, while SetParameter("REFERENCE_FIXING_ACTIVE", false) is called on the renderer itself with no transaction. So the memento of each renderer's own state goes into ta, while the reference fixing and StoreAllForUndo are recorded in ta1. Undoing ta1 then reverts the reference fixing but not the renderer object itself, or the pieces get undone at different times. That is probably why undo leaves a half-restored renderer.

The fix is to save both mementos into ta1, so each renderer's snapshot and its ta1 calls form one unit. I will keep ta out of this block rather than move the other calls onto it, because ta1 is clearly the transaction this section is built around. I still need to check what ta covers elsewhere in the method. A test should reset renderers on a layer that has both an individual renderer and a label renderer, undo once, and check that both renderers and their references match the original state.